Finding the cell for a given item id in the equipment tabs is written out several times. The test class has its own helper, the console program that drives the game has another, and other tests repeat the raw lookup inline with hard-coded names such as "Cell0" and "Cell3". The copies can drift apart, and the inline ones hide the id-to-cell rule behind off-by-one literals. I want one shared way, usable from tests and from the program, to get the cell of item id N for a tab's template, so every caller finds cells the same way.

Today the equipment test class defines a private static Cell<T>(template, id). It goes to template.transform.parent, finds the child named "Cell" + (id - 1) and returns its component of type T. The driving program has its own copy of that helper. The equipment rules tests wrap the same chain in a WeaponCell helper, and also spell out Find("Cell3") for helmet 4. The play tests spell out Find("Cell0") for the spear. So the rule that id N maps to the clone "Cell" + (N - 1) under the template's parent lives in at least four places, and two of them only encode it as a constant.

The Scene class is the one thing every one of these callers already uses. I'll put a public static Cell<T>(GameObject template, int id) there, with the same body and a comment stating the naming rule, and delete the two private copies. It should be static because it depends on nothing in the scene instance. It only needs the template, which callers already pull from S.EquipmentView or from equipment in the program. I won't use an instance method on each tab view, because that would spread the rule across the weapon, helmet and shield views instead of keeping it in one place.

At each call site of the two private copies only the qualifier changes, so behaviour stays the same. The test class's calls become Scene.Cell, covering weapon equip and level-up, the leather and iron helmets, and the shield cell from owned[0].Id. The inline lookups need care when converted. "Cell3" becomes id 4 and "Cell0" becomes id 1, following id - 1. A missing cell still fails the same way: Find returns null and the GetComponent call fails. That's fine for tests, and the program's command handling behaves as before.

No new test is needed. The existing equipment, rules and play tests already cover the lookup for weapon, helmet and shield cells, including the literal ones I'm converting. If they pass unchanged, the shared helper behaves exactly like the copies it replaces. In the same Scene pass I'm also factoring out the flying-weapon query that the program's flying-weapon count uses, but that is separate from this cleanup.